Two gaps in the selection checks need closing. In the project quotation, the refrigerant grid's amount column should say what unit its amounts are in, ending with the weight unit in brackets (kg as the unit setting shows it), so a reader is not left guessing. The SEER/SCOP dialog should give every system in the project its own tab with its values, including a heat recovery system added next to a heat pump. Today only one heat pump system is exercised. Both outcomes need regression coverage so they stay fixed.

The quotation test for an R454B system already opens the `ProjectQuotationDialog` through its ribbon button. It reads the descriptions from `_refrigerantGrid` and the price caption and length format from `_pipeGrid`. It checks that the division name is listed, that the price column reads "Price / m" and that lengths use "#,0.00m". Nothing looks at the amount column of the refrigerant grid, so a missing weight unit there would pass unnoticed. I plan to read `grid.Cols(3).Caption` in the same callback and assert that it ends with "(" plus `UnitSetting.PhysicalUnitText(PhysicalUnit.kg)` plus ")". I use EndsWith instead of a full equality check because the caption's leading word is not what matters, and because building the unit text through `UnitSetting` keeps the test in line with how the program formats units. I am assuming column 3 is the amount column; that needs checking against the grid's layout before I rely on it.

The SEER/SCOP test creates a project with `NewQuotationProject(3)`. It reads only `TabPages(0)` of `_systemDockingTab` and checks that "6.60" and "4.10" appear somewhere in that page's controls. A single heat pump project says nothing about how the dialog handles several systems, or a heat recovery system in particular. If the dialog built only the first tab, or left a 3-way system's tab empty, the test would still pass.

To cover that, I pass a setup callback to `NewQuotationProject`. It first enters a count of 2 with `EnterCount`. It then arranges for `SelectDesignSystemDialog` to pick the `FixedSystemDivision` entry whose `Is3Way` is set and confirm with `_okButton`. Finally it clicks `_addSystemButton`. I register the `WhenShown` handler before the click because the dialog is modal and opens during `PerformClick`. I use `Single` on `Is3Way` so the test fails loudly if the type list ever holds more than one or no heat recovery option, instead of quietly picking the wrong system.

Before checking the dialog, I confirm the project really holds what I think it does. The editable `TubingSystems` should have outdoor units "OU-V080" and "OU-R080", in that order. Without this, a failed system addition would show up later as a confusing count mismatch on the tabs. Filtering on `IsEditable` probably skips any non-design systems the document keeps; I should confirm that is the right filter.

The dialog callback now gathers the texts of every tab page into an array of arrays. The test asserts there are exactly two pages and that each contains "6.60" and "4.10". The comment explains where these numbers come from: both outdoor units are paired with 4-way cassettes in indoor group 1, and the SEER/SCOP data gives 6.6 and 4.1 for that combination. If the R080 unit's data turns out different, the expected values per tab will have to split. `Assert.All` reports which tab failed, which helps.

The production side may need fixes elsewhere: the amount column caption in the quotation dialog, and the per-system tab building in the SEER/SCOP dialog. Those probably sit in the dialog classes and still need a look. I also add a summary comment to the SEER/SCOP test and extend the one on the quotation test, saying what each covers, so the intent is clear.